In the VFP table view model, the flow rate and gas-water ratio sensitivity selections can be overwritten with null once they already hold a value. The gas-oil ratio selection ignores null. All three setters should ignore null the same way, so a null binding update never wipes a chosen sensitivity variable and the rate-basis cleanup does not run on it.

The setters for FlowRateSensVar and GasWaterRatioSensVar only check that the current backing field is non-null and differs from the incoming value. If a binding pushes null while a selection exists, that passes the check. The field becomes null and the follow-on logic runs, which per the flow-rate setter's comment clears values that no longer apply to the other rate basis. GasOilRatioSensVar instead checks that the incoming value is non-null, and its comment points out this difference. I want the three to behave alike, so I'm adding a value != null check to the two setters and keeping their existing requirement of a non-null current value.

This leaves the "current must be non-null" rule in place for the flow-rate and GWR setters, so they still can't be set from null. I'm not widening them. The gas-oil comment needs rewording to describe matching null handling rather than a contrast. Tests should show that assigning null to each of the three properties leaves the previous selection unchanged and clears nothing, and that assigning a different non-null value still updates the selection and runs the clearing logic.